The method in CYEFingerDrawPath that picks the closest PLAYER1 squad for a finger-drawn path and joins the drawn tiles onto that squad's tile is hard to read. Its locals have unclear names such as `_id`, `_OriginalTilesListSelFoundSquadTileID`, `_pos1`, `cef`, `_Path` and `TileParts`, and a couple of declarations appear to be unused. Anyone debugging path trimming has to decode what each variable holds before they can follow the logic. I want the names to say what each value means and the dead declarations gone, with path selection and trimming behaving exactly as they do now.

The method walks the drawn TilesList from last to first, looking for PLAYER1 squads whose type matches ClosestSquadType. For each candidate it measures the map-plane distance between the squad and the tile, using the squad's z for the tile position. It keeps the closest squad in ClosestSquad and MinDist, which starts at the 66666 sentinel. Alongside that it tracks two indices. `_OriginalTilesListSelFoundSquadTileID` is the tile index where the usable part of the drawn path begins. `_id` is set to i when the squad's own SquadTile is the tile being examined, and reset to -1 otherwise. After the search, the start index is clamped to TilesList.Count-1 and everything before it is removed. A path is then found from the squad's tile to TilesList[0] through WalkingGraph.FindPath. Every vertex except the last is converted to a tile and inserted at the front.

None of that logic is wrong. The problem is that the names hide it. `_id` really means "index of the squad's own tile, or -1", so I'm calling it squadTileIndex. The long underscore name is the index the list gets trimmed from, so it becomes startTileIndex. `_pos1` is the tile position flattened to the squad's depth, so it becomes tilePos. `cef` becomes inputEvaluator, `_Path` becomes pathTiles, and `TileParts` becomes pathVertex, since it holds one CYEPathVertex and not parts of a tile.

Two declarations look dead: `int id = -1` and `List<CYEPathVertex> Path = null`. Before I delete them I'll search the whole method, including the loop body between the visible sections, to make sure neither is read or assigned anywhere. If one turns out to be used, I'll rename it instead. The only reason I'm willing to remove them is that they are dead. I'm deliberately not restructuring the nested distance checks or the trick of setting i to -1 to break out of both loops. Rewriting that control flow could easily shift which squad or which start index wins when distances are equal. The comment about walking tiles last to first says that tie order matters.

For edge cases, every read and write of each old name has to move to the new name. That includes the foundorigtile branch, where the start index is set to index, falls back to squadTileIndex when that isn't -1, and otherwise is incremented. It also includes the clamp and the RemoveRange call. I also need to check that none of the new names clash with an existing local, field or loop variable in scope, such as index, i or the method's other locals. A clash could quietly change which variable gets written, or stop the code compiling.

Nothing outside the method should need to change, because all of these are locals. CostEvaluatorForFinger still gets the same Finger, Squad and input evaluator, and FindPath still gets the same arguments. I'll still grep the file to make sure no commented-out or conditional code refers to the old names.

A test should show that behaviour is the same. Given a fixed set of PLAYER1 squads and a drawn TilesList, the chosen squad and the trimmed, prefixed TilesList should match what the current code produces. The cases to cover are: the path starts on a squad's own tile, the start index would pass the end of the list and has to be clamped, and two squads are the same distance from the path, to confirm tie-breaking is unchanged.